The late-bound Send path caches per-type and per-method lookups in shared tables. When several threads hit the same type or method name at once, their inserts can collide and leave the caches damaged. Concurrent late-bound calls need to keep these caches intact and keep returning correct results.

Today, the first Send on a type builds a per-class cache and stores it in SendMethodCache, and each newly resolved name goes into oClassSendCache. Both inserts sit in try/catch blocks whose comments say a duplicate key from a concurrent caller is expected and ignored. That handles the case where another thread stored the same key first. It does not stop two threads from writing to the same table at the same moment. For a hash table that is not thread-safe, overlapping Adds can corrupt internal state without throwing anything the catch would see. The existing "ignore the duplicate" approach only works if each Add runs alone.

I am wrapping each Add in a lock on the table it writes to. That keeps the try/catch and the "first one wins" behaviour unchanged. A duplicate still throws inside the lock, the lock is released as the exception leaves it, and the catch drops the entry as before. Switching to a concurrent collection type would mean changing declarations and lookups elsewhere, so I am leaving that for now. I have not decided whether unlocked reads during an Add are acceptable; that depends on the collection type and still needs a look. The same pattern exists for FindClassCache and the per-class `lo` tables on the ivar path, so those get the same lock. A test should run many threads doing Send on fresh types and names at the same time. It should check that every call returns the correct result, no exception escapes, and the caches stay usable afterwards.